Two UI tests walk the same path by hand: a seller's Value page, then the Listing tab, then picking a RenneZo agent in the agent list, then Next, ending on the page of agents near the home. One test is the seller's listing-tab test in JoinTests; the other is in another test file. Each copy repeats the same five steps. The steps should live in one shared place that both tests reach, so that any change to this path is made once.

Right now TheSellersListingTabLeadsToAgentsCalendarAndOpenHouse goes to the Listing tab from SellerValuePage's TabData. It takes the EngageAgentListingPage and its EngageAgentListingViewModel, sets the "listAgent" ListView's SelectedItem to AgentData[1], runs NextCommand, and takes the top EngageAgentPage. The other test does the same through JoinTests.Tab and JoinTests.SellerValuePage. It differs only a little: it fetches the listing page twice, and passes it to Vm instead of calling Vm with no argument. If the flow changes, for example a different index or an extra step, both copies have to be found and fixed.

I'll add an internal static helper to JoinTests, next to SellerValuePage. It returns the EngageAgentPage rather than its view model, because the other test also needs the page itself to call FindByName on "listVerification". Callers that only want the view model wrap the result in Steps.Vm. It has to be internal and static so the other test class can call it the same way it already calls JoinTests.Tab. The steps stay the same, so each test's behaviour should stay the same. The one small point is the no-argument Vm call in the helper, which probably resolves against the current top page just as the explicit form does. Nothing new needs a test. Both existing tests should still pass unchanged, and that is the check.